The tour-plan view model is hard to read because its locals have vague names like obj, MyValue, MyContext, MyList, tempUserMapping and dataMapp. Some of them only hold copies of values that already exist under another name. Anyone changing the list-tap, city-picker, follow-up visit, joint-call loading or navigation-data code has to work out what each name refers to. The names should describe what they hold, for example a tour plan or the follow-up plans, and the sibling view model's list-tap handler should use the same wording. Nothing the user sees or does should change.

Right now ListTapped takes a TourPlan named obj and copies it into MyValue with `obj as TourPlan`. The parameter is already typed TourPlan, so that cast can only return the same reference, or null when obj is null. It does nothing useful. The handler then checks IsVerified and navigates to AddNewCityViewModel only when that is false. CityFocused builds a TourPlan called MyContext, sets its Date to TodayDateString, and passes it to SelectUnscheduleCityViewModel. In the save path, MyList holds the single follow-up visit that is posted to the PostTour URL when IsNextCallDateSet is true. The joint-call loader stores its result in tempUserMapping and then copies it into UMresult. The navigation-data handler casts the incoming object to a TourPlan and calls it dataMapp.

None of this is broken. The problem is only that the names don't say what the values are, so the method bodies take longer to read than they should. I want each name to describe its role. Any temporary that only copies another value can go.

For this file I'll call the list-tap parameter tourPlan and use it directly without the copy. The local in CityFocused becomes tourPlan, and MyList becomes followUpPlans, because it holds the follow-up visit built from the current plan. UMresult will take the awaited result of GetListAsyncList directly. In the navigation-data handler the cast stays, because data comes in as a plain object and `as TourPlan` really does something there. I'll rename dataMapp to tourPlan and update the comment above it, which mentions the old name, so it stays correct. I'm not restructuring anything beyond that. The IsVerified comparisons and the navigation calls stay exactly as they are, so behaviour can't drift.

On edge cases: removing the MyValue copy changes nothing at runtime. A null tap argument gives the same null reference as before, and so does a non-TourPlan object passed as navigation data. Assigning UMresult directly from the await gives the same value at the same point, before the Count check. Renaming the ListTapped parameter doesn't affect the Command<TourPlan> that wraps it, because that binds the method group, not a parameter name. I should still search for any caller that passes the argument by name, since that call would stop compiling.

The sibling view model has the same ListTapped pattern, with a redundant local called tapped, so I'll rename its parameter to tourPlan as well to keep the two handlers consistent. In that file I'll also drop the user alias for UserDb in the accuracy lookup and rename newUser to savedCall. That name fits better because it holds the saved CallDetail response, not a user.

Since this is behaviour-preserving, the tests should pin down the existing behaviour. Tapping an unverified plan should navigate to AddNewCityViewModel with that same instance, and tapping a verified one should not navigate at all. CityFocused should pass a plan whose Date equals TodayDateString. When a next-call date is set, exactly one follow-up plan should go to PutTourPlanAsync. The joint-call load should leave UMresult holding the repository's list. A clean compile of both files is the other check.